The data-analysis source files and their unit tests carry many using directives and aliases that nothing in the file uses. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. The unused imports should go, with behaviour and compilation unchanged.

This file imports three things it probably never uses. One is the alias Configuration = jaltaRen.Configuration.Configuration. The others are the namespaces jaltaRen.BAL.DataAnalysis.Resources and jaltaRen.BAL.DataAnalysis.Devices.ElderixKeyConstants. The rest of its imports still look needed, for example the CallRecordLinking, DraleLioStats and MiTAIFacts namespaces and System.Configuration. The many test files in the same cleanup have the same problem: imports that nothing in the file uses. I am removing only directives and changing no code, so the cleanup stays easy to review.

The main risk is the Configuration alias. It shadows the namespace and the System.Configuration types, so removing it could change how an unqualified "Configuration" resolves later in the file. I need to check that no reference depends on the alias, and that none of the removed namespaces supplies an extension method that is picked up implicitly. No new test is needed. The proof is that the solution compiles cleanly and the existing unit tests pass unchanged.